In the camera chain's follow step, a local variable named `target` hides the `target` field, so the method has to use `this.target` to reach the field. This is easy to misread and easy to get wrong later. The names should be clear, and behaviour must stay exactly the same.

The method starts from `recordedPosition`. It picks a source point: the followed object's `transform.position` when the `target` field is non-null, otherwise `inputPosition`. It then copies x, y and z from that point only for the axes whose `followX`, `followY` or `followZ` flag is set. The problem is that the local holding the source point is also called `target`, so the field is reachable only as `this.target`. If someone later drops the `this.`, or misses it while reading, the code would silently check the wrong thing.

I plan to rename the local to `targetPosition` and refer to the field plainly as `target`. The other option, renaming the field, would probably touch serialized data or other callers, which I'd need to check. Renaming the local stays inside this method. Nothing about the logic changes. The null fallback, the per-axis copying and keeping unfollowed axes from `recordedPosition` should all stay as they are. A test should confirm this: with and without a target, and with mixed axis flags, the output should match what the method returns today.